The test file for server data is harder to read than it should be. The weapon lifesteal test has no note saying what it checks. The weapon class test spells out a fully qualified type name where the short name reads more plainly. Tidy both so intent is clear.

The lifesteal test, WeaponLifestealStatReadsItsUpgradedValue, carries no explanation, so a reader has to work through the setup to see what it guards. I want a one-line comment above it. The comment should say that lifesteal is read from the weapon's skill value at the weapon's upgrade level, the same way its other stats are. That names the expectation without restating the assertions.

The class-progression test builds its rifle as global::ServerSide.UserInfoComponents.WeaponInfo. Nothing else in the lines I'm touching seems to need that qualification, so I'll use plain WeaponInfo. Other references in that test, such as global::Network.Server, keep their global prefix. Before shortening the rifle's type, I still need to check two things. A using for ServerSide.UserInfoComponents has to exist, or be added. No other type named WeaponInfo can be in scope in Game.Tests.ServerData, or the short name becomes ambiguous or binds to the wrong type. Neither edit changes what the tests assert, so the existing tests should pass exactly as before.